When a place's latitude and longitude are typed in degrees and minutes with a trailing hemisphere letter, for example "0° 6' W", the exported places come out wrong. The letter is only honoured after a seconds mark, so western and southern minute-only coordinates lose their sign. They should be read the same as the equivalent decimal values, and the places export test should cover this form.

The coordinate parser splits the text on the seconds mark. It takes the hemisphere from the part after that mark, and it starts hemisphereText as an empty string. So "0° 6' W" has no second part, hemisphereText stays empty, the EndsWith("W") / EndsWith("S") check never fires, and the value stays positive. Writing "-0° 6'" would work, but people usually write the letter. I'll set hemisphereText to the whole input s to begin with. When there is no seconds mark, the letter ends the whole string, and the existing end-of-text check catches it. I'll update the comment to match. When there is a seconds mark, the split part still replaces it. One thing still needs a look: whether any input without a seconds mark could end in a stray S or W without being a hemisphere letter.

For the test, I'll change Ann's birthplace from "51.5", "-0.1" to "51° 30' N", "0° 6' W". That is the same place, so the export should still report 2 places and keep the assertions that follow. This pins down that a minute-only western longitude comes out negative.